In the 유선 상담 관리 (phone consultation) list, pressing 삭제 on a selected call memo does not delete that memo. The delete always targets the order's 주문CS memo table, not order_telcmt. So the call memo stays, and an unrelated 주문CS memo that happens to share the same number can be removed by mistake. Deleting from the phone consultation list should remove only the selected call memo from order_telcmt and leave the order's 주문CS memos alone. A regression test should cover this so the delete does not drift back to the wrong table.

The phone consultation grid's delete handler collects the selected memo pks and order numbers. It then calls OrderProcess.DeleteOrderCS, which builds "delete from {0} where number in (...)" with AppData.TB_OrderCS hard-coded as the table. The pks come from order_telcmt rows, but the delete runs against the order CS memo table. That is the bug: the wrong table is hit, and ids can collide across the two tables.

The routine already holds the shared follow-up, which updates the affected orders once their memos are gone. So I want to reuse it rather than duplicate it for telephone memos. I'll add an optional Table parameter that defaults to null and falls back to AppData.TB_OrderCS. Existing callers keep their current behaviour. The phone list passes AppData.TB_OrderTelCmt. A separate DeleteTelCmt method would copy the order-update tail, and changing the existing signature would force edits at every call site. I'm not sure the OrderNumber follow-up fits telephone memos exactly. For example, it may recount 주문CS memos for the order. That is worth a look, but it runs per order number either way, so deleting from the right table should not break it.

For the test, I'll set up an order with one call memo in order_telcmt and one 주문CS memo in order_cmt, and capture the order_cmt id with MysqlInsertID. The delete handler probably checks the current user, so I'll set AppData.User.AMPUserInfo to a tester id and restore it in a finally block. Then I'll open TabOrderTelCSList, select the last grid row, and press toolStripButton10_Click inside Answering to accept the confirmation dialog. Afterwards order_telcmt should be empty and the order_cmt row with that number should still exist. Both memos are inserted into fresh tables, so their ids likely both equal 1. That means a delete against the wrong table would remove the 주문CS memo but leave the call memo, and fail the first assertion, which is exactly the collision I want pinned.

The existing background-colour test inserts the same call memo inline. I'll move that insert into an AddCallMemo helper so both tests share it.